The date editing dialog has a note saying that an entered date was corrected. It should appear only after the user enters a date that does not exist. It must not appear when a real date such as 29 February 2020, a leap day, is opened. This behaviour needs a test so that it cannot silently break.

frmAstroDateEdit takes its starting date through ValueDate and opens through StartEdit. It has a day combo, cmbTag, and a note label, labAutoCorrect. I want a UI-level test because what matters is whether the user sees the note. Testing only the date arithmetic would not cover that. StartEdit probably blocks like a modal dialog, so I do the checks in the Shown handler and close the form there. I reuse the fixture's existing _openAfterClick list to record the note's visibility at each step, then compare it against false followed by true.

The starting date is deliberately 29 February 2020. It is valid only because 2020 is a leap year, so it also guards against the dialog wrongly "correcting" a leap day. Then I set the day combo's SelectedIndex to 30, which is probably the 31st. A 31 February does not exist, so a correction must happen and the note must become visible. I look up the controls by name with a recursive Find, which keeps the test independent of how the form nests them.